Two battle integration tests are flaky in how they wait for the game to settle after a fight. After the report-after-fight flow, the test waits only for the base HUD to appear and still carries leftover debug output that prints the engine tree. After hiding a running battle, it checks that "leaveFight" was requested only once the state reaches PLAYER_BASE, which can happen before the request goes out. Both tests should wait for the real settled condition, with no debug noise.

After the report-after-fight OK click, the first test runs until a BaseHudBottomView exists, then dumps every shallow line of EngineLoop.Tree() with a "DBG" prefix before asserting. That dump was a diagnostic and should go. The wait itself is also too weak. The battle HUD is unloaded along with the battle's state, so for a few frames the base HUD can be present while "Battle - Hud(Clone)" is still in the scene. Clicking "_mailButton" in that window is a race. I'm folding both conditions into one RunUntil: a BaseHudBottomView exists and EngineLoop.Find("Battle - Hud(Clone)") returns null. The RunFrame and click that follow stay as they are.

In the hide-battle test, the current code runs until states.Current is PLAYER_BASE and only then does an Assert.Contains on run.Requests for "leaveFight". The state switch and the request probably aren't ordered tightly, so the assert can run before the request is recorded. A single RunUntil on both conditions is what the test really means. The ActiveFightsManager count check of 1 and the _fightsButton wait stay unchanged.

This probably ties in with Unmap now disposing providers that hold views, which makes unloads more eager. Waiting on observable teardown is better than adding fixed frame delays. The tests should pin down that the battle HUD is gone before base UI is used, and that leaving a hidden battle sends leaveFight while the fight stays listed.